When nobody is logged on, the user session writes no bounds report, and the monitor inventory breaks instead of listing the monitors. Each monitor found through WMI should still be reported, just without screen bounds, so unattended machines get a usable monitor inventory.

The monitor enumeration first runs the bounds inventory in the user session with RunInventoryAsUser. It then reads the XML report back through GetXMLReport<VELVEREN_MonitorBound>() and goes on to query WMIMonitorID. With no interactive user there is probably no report, and GetXMLReport appears to return null in that case. The later code joins each monitor to monitorBounds by instance name, so a null list would throw. That throw stops the whole enumeration, even though the WMIMonitorID data has nothing to do with the session.

I could guard every place that touches monitorBounds. Coalescing to an empty list right where it is read is simpler, and it keeps the join unchanged, since no monitor matches and all of them end up with no bounds. I'll update the comment to say so. A test should delete the bounds report, set up WMI monitors, and check that enumeration still returns each monitor with empty bounds fields. A companion test with a logged-on session should check that the join still fills in bounds when a report exists.